Several forms in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker table by its short name when filling personnel numbers, worker filters and related fields. In that namespace the short name probably resolves to something other than the application table, so these forms fail to build or bind to the wrong type. The worker lookups should always reach the application HcmWorker table. Also, getZeroValueTransReference, when no extension is registered, should run the method's real body instead of the name it calls today.

Today each header-building loop sets headerTmp.PersonnelNumber by calling HcmWorker.find(transHeader.Worker).PersonnelNumber and truncating the result to HcmPersonnelNumberId. The code sits inside namespace Dynamics.AX.Application.Forms. A bare HcmWorker there is looked up in the Forms namespace first, and a form type of the same name probably exists there and shadows the table class in Dynamics.AX.Application. The fix that fits is to fully qualify the call as global::Dynamics.AX.Application.HcmWorker. A using alias is another option, but the fully qualified style matches how Dynamics.AX.Application.MPESSWorkerBankAccount is already written elsewhere.

The same bare reference appears in the sibling forms: the leave balance inquiry (including the HcmWorker.__k_HcmWorkerId dataset check), the dependents ESS form, and the bank account ESS form, where HRMParameters has the same issue. All of them need the same qualification. Behaviour stays the same. It is still one find per PersonnelNumber assignment, and a worker with no HcmWorker record still yields whatever the empty record gives.

Separately, the short-circuit in getZeroValueTransReference, taken when MPLeaveTicketTransMissingCoCHelper.getZeroValueTransReferenceList.Count == 0, calls getZeroValueTransReferenceOriginal. It should call getZeroValueTransReferenceCore so the no-extension path runs the real body, and I still need to confirm that member exists with that name. A test should check two things. First, a header gets the worker's personnel number and an unknown worker gives an empty value. Second, with no extensions registered, getZeroValueTransReference still produces the zero-value references.